When several execution cases are logically deleted together and one of them ran on a working database that is still in use, that database cannot be dropped. What the call should then do is not pinned down today. The wanted outcome: the call reports failure, and neither the case whose database is busy nor any case after it in the list is marked deleted or loses its database. A later retry must still work. Otherwise a failure in the middle of a batch could leave cases marked deleted whose databases still exist, or the reverse.

Set_ExecutionCase_LogicDelete takes a list of rows keyed by ExecCaseID. For a case that has an ExecOnDatabaseID on a farm data source, it drops that working database as well as flagging the row. The existing test covers only the successful path: it deletes the cases withDB and plain, then checks IsDeleted and DeletedByID. Nothing checks what happens when a drop fails partway through the list. I still need to confirm in the provider whether such a failure stops the loop, is swallowed, or escapes as an exception.

To cover this, I register and create a second working database, named "wb" plus the suffix, next to the existing "wk" one. I add a Failed case that runs on it and hold a connection open to that database while the delete runs, with the busy case first in the list and withDB second. The connection string swaps repo.InitialCatalog for the new database name and sets Pooling=false. Without that, disposing the connection would only return it to the pool, and the database would stay held for the rest of the test. The delete should return false, and both cases should still read IsDeleted 0 afterwards. If the provider currently throws here, or carries on past the busy case, the provider code has to change to stop at the first failed drop and report it.

The success assertions after the using block are kept. They also act as an edge check: withDB must still be deletable, including its database drop, once the busy connection has been released. That shows the failed batch neither flagged withDB nor dropped its database. The test therefore pins down three things: the boolean result, the untouched rows, and a retry that works afterwards.